When BelbeNixMessageBox is shown with a button mode other than OK, OKCancel or YesNo, it appears with no buttons and no control box. The user cannot close it and is stuck. Such a dialog should still be closable.

The constructor sets ControlBox to false before InitializeComponent so the dialog can only be dismissed through its own buttons. renderButtons then switches on buttonMode and creates buttons only for OK, OKCancel and YesNo. Any other MessageBoxButtons value, such as YesNoCancel or RetryCancel, falls through the switch. The result is a form with no buttons and no close box. The existing comment even states this outcome as though it were intended, but it leaves the user with no way out.

The least invasive fix is a default branch in that switch that sets ControlBox back to true. The three supported modes keep their button-only behaviour, and unsupported modes can still be closed from the title bar. I considered throwing on unsupported modes or mapping them to OK, but either would change behaviour for callers. Both comments also need updating so they describe the new behaviour. A test should check that ControlBox is false for OK, OKCancel and YesNo, and true for an unsupported mode such as YesNoCancel.